The data-access helper no longer fits the rest of the layer. Once the signal reader in the partial file becomes public, two public members share one name and signature. Members that the helper and command-factory interfaces expect are not wired to them. Callers probably expect a routine that rebuilds a parent table's view joined to its extension table, with the optional per-user restricted view. They also want a tolerant way to read a scalar back as a Guid and to open a write-enabled command without an argument. I want the helper to build again and to serve those callers consistently.

Today the helper has its own iterator `GetDeletedSignals`. It queries `TDeletedObjects` through LINQ, keeps only hidden rows of the given type, orders them by `UpdateDate`, and maps `Data` to `DeleteReason` and `JsonData` to `Data`. In the other partial file, the command-based reader is going from `Friend GetDeleteSignals` to `Public GetDeletedSignals` with the same `Guid` parameter. Two public overloads with identical signatures cannot coexist, so I drop the LINQ version and let the partial file's version be the only one. That version has its own filtering, including a 30-day UTC window computed at enumeration time. Existing callers therefore get its semantics and not the hidden-only, oldest-first ordering. Whether the result still matches what they rely on needs a look at each caller.

The interface gaps are simpler. `LockOpenConnection` and `SetTimeout` already have the right shapes, and they only need `Implements IDatabaseHelper.LockOpenConnection` and `Implements IDbCommandFactory.SetTimeout`. I keep the bodies unchanged: one still calls `UpdateKeepOpen(True)` and returns a `HelperLock`, the other still casts to `CommandHelper` and defers to `_dbFactory`. `CreateCommand` gets `Optional allowWrite As Boolean = True`. The explicit `False` calls in places like `TQuotations` are unaffected, and an argument-less call yields a writable command. That matches how `CommandHelper.AddLikeParameter` is getting an optional `where` in the same spirit.

For the extension view, I could have callers assemble the SQL themselves, but the naming and join convention belongs in one place. The new routine gets the view name from `CreateViewName(parentTable, Nothing)` and the extension table from `GetExtensionTableName`. It drops any existing view guarded by `OBJECT_ID`. It then builds `parent.*` plus `viewFields`, left joined to the extension table on `parent.pk = ext.{extensionType}_{pk}`. `extraJoin` is appended only when non-empty, and `WHERE extraWhere` likewise. The create goes through `DbFactory.ExecuteCreateView` so the provider decides how to run it. When `createRestrictView` has a value, I chain into the existing `CreateExtensionViewRestrict` with the new view as source. The `success` flag from both executions is not checked. A failed drop surfaces only when the create itself fails, and callers that need to know must catch the exception.

`CastToGuid` handles scalar results. `Nothing` and `DBNull` become `Guid.Empty`, and a boxed `Guid` passes through. Anything else is parsed from `ToString()`, so malformed text throws rather than silently becoming empty. A byte array would also throw, because its `ToString` is the type name. I accept that, since scalar Guid columns should come back boxed as `Guid` or as text.

Other files move with this. `TRelationships.ExtractIds` and `ExtractRelationships` now read through enumerators in Helper.vb. Some serialization and table-name attributes are dropped from `TItemPrice` and `TRelationships`. `TAccountTabs.Insert` and `Update` stop claiming `IHasId` members, and `TQuotations` uses the short `ExclusiveDataReader` name. None of that needs edits here, but the build has to be checked as a whole.

Tests should pin down several things. `CastToGuid` must map null and `DBNull` to empty, return a `Guid` unchanged, parse a valid string, and throw on garbage. The generated view SQL must be checked with and without `extraJoin` and `extraWhere`, including the exact join column `{extensionType}_{pk}`. The restricted view should be created only when the parameter has a value. `CreateCommand()` must return a command that allows writes. Calling `GetDeletedSignals` must resolve to the single remaining implementation.